The test files' comments still number the things they cover, such as "Jobs 11, 12, 13, 14 and 19" at the top and "one test a job" over the section of tests. Those numbers point to a list that a reader of the tests cannot see, so they mean nothing on their own. Each comment should instead name what the tests cover: the store, coin packs, lives over time, the daily bonus and the rewarded ad. A few short local names are also unclear and should be renamed.

At the top, the StoreTests file says "Jobs 11, 12, 13, 14 and 19" before listing the store, coin packs, lives over time, the daily bonus and the rewarded ad. The divider above the facts says "one test a job". The numbers add nothing the words don't already say, and they tie the file to an outside list. I'll drop the numbers and keep the plain list. The divider will name the same areas, so it reads on its own. The other test files carry the same numbering in their headers and section dividers (PlayTests, AchievementTests and the rest). They get the same treatment so that no file still refers to a job number.

While I'm in the daily bonus test, the local `today` holds whether `DateTime.Now.DayOfWeek` is Sunday. At the use site, `today ? "SUNDAY BONUS" : "DAILY BONUS"` reads as if `today` were a date, which is misleading. Renaming it to `sundayToday` makes the condition say what it checks. Likewise, the single-letter `a` in PlayTests becomes `achievement`.

None of this changes behaviour. The assertions, the `RestartWithBonusDue (sunday)` setup, the "23:59:" prefix check and the Sunday branch all stay as they are. No new test is needed. The existing tests should still compile and pass unchanged, and that is the check.